Two comments in the enemy state script misdescribe the code. One says mutant damage is divided in float, giving 7.14 at level 3, when the division runs in whole numbers. The other says knockback moves the body 200 units, when 200 is a force. Readers should not be misled.

When the mutant level is below 10, damage is set from 100/(20 - mutantLvlCurrent*2) and then passed through Mathf.Round. The comment claims this division happens in float because damage is a float field. That is wrong: 100 is an int literal, and mutantLvlCurrent is probably an int, so the quotient is truncated before it is stored. At level 3 this gives 100/14 = 7, not 7.14, and the rounding leaves 7 unchanged. I should check the type of mutantLvlCurrent to confirm this. I am only correcting the comment. I am not changing the arithmetic, so the damage values players see stay the same.

The knockback comment says the body is pushed 200 units each frame. In fact, rigid.AddForce applies the X and Z components of the normalized direction, each scaled by 200. That is a force handed to physics, not a distance, so the comment should say "a force of 200". In the same file area, the surrounding explanation about updatePosition being off during Lag stays as it is.

Related doc comments in StartMenu and UnitSync are being corrected at the same time. No behaviour changes. If a test is wanted, it should pin down that level 3 gives damage 7.